The managed wrappers for the video renderer, audio renderer, RTMP server and pipeline can't be built, because their native object slots are not declared. VideoRenderer.Create, AudioRenderer.Create and Pipeline.Create need correctly sized native objects. Without them, the renderers and pipelines can't be created, used or released without leaking.

The handle classes already refer to CVideoRenderer and CAudioRenderer pointers. VideoRenderer.Create allocates 96 bytes through Module1.ijv and casts the result to CVideoRenderer*, and AudioRenderer.Create allocates 1920 bytes. There is no struct for either type among the NativeCppClass slots, and none for the RTMP server or the pipeline either. I'll follow the existing pattern: a Sequential struct with an explicit Size and a single private long field that only sets alignment. The Size must match what Create allocates, so 96 bytes for the video renderer and 1920 for the audio renderer. CRtmpServer and the pipeline slot get 16 bytes. The pipeline slot is internal and named _Pipeline, which sits next to the other internal slots. The renderer and RTMP slots are public because public constructors take pointers to them.

Each renderer also needs a public constructor that takes its native pointer and passes it to the handle base. I'll add that alongside this. The tests should check several things. An audio renderer keeps the volume it was given, and disposing it leaks nothing. A video renderer built from VideoProperties reports VideoRendererType, and VideoRenderer.Create(null) throws NullReferenceException. A pipeline shows exactly one live object after Create and none after Destroy. Destroy is called twice there, so the second call must be harmless and leave no leak.